Our custom message box sizes itself poorly. With autosizing and a fixed right padding, the dialog does not reliably fit its message and OK button, and long text can leave it the wrong size. It should open sized to its content, at least 300 pixels wide.

Right now the form sets AutoSize with GrowAndShrink, a MinimumSize of 300 by 120, and a right Padding of 15. That leaves layout to the form's autosize pass, which only measures child bounds. The label's wrapped height and the button's position probably aren't accounted for the way the dialog needs, so the window ends up too tight or oddly padded. A bigger minimum size or more padding would only hide the problem for some message lengths.

My plan is to compute the size myself. I'll ask LB_MSG_NEWMESSAGEBOX for its preferred size, bounded by its MaximumSize so wrapping is respected. Then I'll set ClientSize to the larger of 300 and that width plus 30, and to the text height plus 30 plus the height of BTN_OK_NEWMESSAGEBOX. Math.Max needs the System using directive. The sizing must run after the label's text and MaximumSize are set. I still need to check that the button's placement matches this height. A test should cover a short message, where the width stays at 300, and a long wrapped one, where the whole text and the button stay visible.